In the TacticsManager view, the handler that runs after the add/edit integral-upgrade dialog returns OK uses a local variable named strIntegralUpgrateIDList. It holds an int array, not strings, and "Upgrate" is misspelled. Rename it so it reads correctly, with behaviour unchanged.

When the dialog returns DialogResult.OK, the handler copies frmAddEditIntegralUpgrade.IntegralUpgradeIDList into an int array. It then creates a fresh IntegralUpgradeEntity, assigns the array to its IntegralUpgradeIDList, and goes on to refresh dgvIntegral. The local's name has a "str" prefix that suggests a string, and "Upgrate" is a typo. Both make the line misleading next to the correctly spelled property it feeds.

I'll rename it to integralUpgradeIDs, which signals a collection through the plural and matches the entity's spelling. The variable is local and used only in the assignment that follows, so no other code needs to change. The entity's property name and the form's property name stay as they are. Behaviour is identical, so no new test is needed. A build, plus checking that the grid still reloads after confirming the dialog, is enough.